The shared test web server helper can only lay out a site from the example folder plus copied assemblies and native libraries. Some test sites need extra files in place before nginx and fastcgi-mono-server4 come up, such as the framework's pageBase.js and mime.types for the example web site. Because of that, the example-site tests keep their own copy of the whole launch logic. Callers should be able to add files to the site folder before the servers start, so that duplicated launcher can be dropped.

Today WebServer.Start takes a site, a virtual path, a port and a list of assemblies. It then runs Launch once per site. Launch creates a temp folder, copies the named assemblies and every *.so from the test output into bin, and then starts fastcgi and nginx. There is no point where a caller can touch the folder between layout and startup. That is why the example-site helper (WebSite) has its own copy of FreePort, Copy, the nginx config and the process management, just to drop in pageBase.js and mime.types. I'd rather not add file-specific parameters to WebServer. A general callback that receives SiteDir is smaller and covers any future need. I'll add an overload that takes an Action<string> layout before the params assemblies, and keep the old signature forwarding null so existing callers don't change.

The callback must run after the assemblies and .so files are copied, so it can also overwrite them if needed, and before the ports are picked and the servers launched. It is only invoked when non-null. Because Start caches per site, the layout runs only on the first call for a site. A later call with a different layout is ignored, and the summary comment should say the action applies before startup. With that in place, WebSite shrinks to calling WebServer with a layout that copies the two framework files. A test should check that a file written by the layout is served by the running site, for example that Scripts/pageBase.js loads.